A view model in TalveTro.App.ViewModels is hard to read because of poor local names. The add-on numbering loops use a misspelled counter, the random-bit code keeps its byte buffer in a one-letter variable, ShowMessageBox takes a capitalised parameter called Type, and its branches store results in response1, response2 and response3. The comment on _isSwitchUser also carries an odd "in the code shown" qualifier. I want these names and comments to say what they mean, matching the similar cleanup in the sibling view models. The app's behaviour must not change at all.

This view model builds add-on automation ids in two places. One is inside the profile handling, where ActiveAddons.Count is greater than zero. The other is later, where ActiveAddons is checked for null. Both loops start a counter at 1, and each item gets AddonText_AutomationId set to "addon_" plus the counter before the counter goes up. The counter is called indentity, which reads like a typo of "identity", and it is not an identity of any kind. It is the add-on's position in the list. I'll rename it to addonNumber in both loops so they still match each other.

The random-bit block fills a one-byte array from RandomNumberGenerator.Create() and takes element 0 modulo 2. The array is called r, and the comment above it quotes r[0] % 2. I'll rename the buffer to randomBytes and update the comment to match. The examples in that comment, 37 giving 1 and 200 giving 0, stay correct. Nothing else in the block moves. The IsRandomBitGenerated guard, the copy into AtomModel.RandomBit and the flag being set to true all stay as they are.

ShowMessageBox takes MessageBoxFor Type. A capitalised parameter named Type looks like a type name and collides visually with System.Type. I'll call it messageBoxFor, which is how the ShowMessageBox method in a sibling view model is being renamed too. The AccountDisabled, AccountInActive and AccountNotAvailable branches hold their dialog results in response1, response2 and response3. I'll rename these to disabledResponse, inactiveResponse and notAvailableResponse. The AccountExpired branch already uses response, and the new names keep each branch's result clearly separate from it. All three branches still open the same live-chat link when the result is OK. The only thing I'm changing there is the variable names.

The _isSwitchUser doc comment says the field is "only ever set to true in the code shown". That qualifier means nothing to a reader of this file. I'll drop it and keep the real point: once switching is enabled, a later profile with a single account does not hide it. I'm only rewording the comment. The setter logic stays as it is.

Renames are only risky where a name is visible outside its scope. The local variables are fully contained. The ShowMessageBox parameter is the exception, because a caller could pass it by name as Type: and that call would stop compiling. The method is private, so only calls within this class matter, and I still need to check them for a named argument. The same kind of cleanup is happening in the settings, quick-connect, tray and login view models. I'll keep the naming style consistent with those changes and not touch anything unrelated here.

There is no behaviour to change, so tests should confirm the same outputs as before. For a profile with three active add-ons, the ids should be addon_1, addon_2 and addon_3 in list order. This should hold on both paths, including the null-checked path, which replaces the Addons collection. Once IsRandomBitGenerated is true, the stored RandomBit should not be regenerated. For the AccountNotAvailable case, the message should still have the code appended, and the default of -1 should still appear as "-1".